On the chart, candle volume-filter marks are tiered wrongly when a display threshold is set to 0, even though the setting says "Set 0 to disable this tier". A zeroed tier should be skipped. The highest active threshold met should win, and volume below the first active threshold should get no mark. This would match how the cached marks are already tiered.

At present the chart render loop picks a tier with a nested ternary over v400DispV1 through v400DispV5, checking m.Volume < v400DispV1, then < v400DispV2, and so on. A 0 threshold breaks this. With V1 at 0, every volume lands in tier 1 or higher, so nothing is dropped at tier 0. With V5 at 0, a volume past V4 never matches V5, and it falls through to tier 5 rather than stopping at 4. The tier logic used for the cached marks (over v56ResolvedVol1..5) already finds the first positive threshold and returns 0 below it, so the two paths disagree.

I will not patch the ternary in place. I'll pull that existing logic into a static V370ResolveTier(double, int[]) and have both the cached path and the render loop call it. Then the rules live in one place. The render loop builds its five-element array once, before the loop, rather than once per mark. A test should pin down four cases. A disabled last tier caps the result at 4. A disabled middle tier is skipped. A disabled first tier makes the next active threshold the floor. All-zero thresholds give 0.